The data-reading operations of the WcfDataManager service (GetDatiByFieldsJson, GetDatiByAclJson, GetDatiByFieldsDataSet, GetDatiByAclDataSet) have no coverage in the core job test suite. We need tests that confirm a caller gets back only the live records of their own domain, whether they ask by a list of fields or by an ACL view. The tests should also cover an extra filter clause, a single record picked by key, paging, and the DataSet/XML variants. These reads feed every client screen, so a regression in domain scoping, deleted-record handling or paging would quietly show the wrong data.

The test class already uses a pattern of building a JSON body fragment and passing it to helpers such as Result, Json, ByKey and Values. The WcfUtil GetAclJson test is one example, and it also checks that an unknown user gets Null. The DataManager read operations share one body shape: Ambito, either Fields or IdAcl, Filter, Page, PageSize, Key, and lingua. So I'll write one small private Read function that builds that fragment instead of repeating the string in every call. The first argument is the whole Fields or IdAcl pair, already formatted, so the same helper serves both the fields-based and the ACL-based methods.

The first test should pin down content and scoping. By reading CONTATTI.NOME and CONTATTI.CITTA with no filter, I expect keys 1 to 3 with the names Mario, Laura and Giuseppe, and Milano for key 2. Key 4 is a deleted record and key 5 belongs to another domain, so neither may appear. I'm assuming the fixture data is laid out that way, and I still need to check it against the seed. A non-empty Key should give exactly one row. Through the ACL path with IdAcl 1 and the extra filter "AND CITTA = 'Roma'", every returned CITTA should be Roma, and record 1 should carry COGNOME and STATO from the view, which shows the view columns come through and not just the requested fields. For the DataSet variants, checking that the serialized XML contains the right element (NOME for key 2, COGNOME for key 1) is enough. I won't assert the full schema, which would make the test brittle.

The second test covers paging. I fix the set with a filter on CRM_CHIAVETAB IN ('1','2','3') so the count is deterministic. Page 0 with size 2 should give keys 1 and 2, and page 1 with size 2 should give only key 3. Both use Values over CRM_CHIAVETAB, which depends on order, so the order has to be stable, probably by key. I run page 0 through the fields method and page 1 through the ACL method, so each paging path is exercised once without doubling the tests. PageSize 0 is used everywhere else to mean "no paging", and the first test depends on that holding.

I'll also assert that calling with the unknown user "sconosciuto" returns Null, matching the existing GetAclJson test, so an unauthenticated read can't return rows. No production code needs to change for this, only the tests and whatever fixtures give records 4 and 5 their deleted and foreign-domain states.